In the main window, dismissing a dialog with Escape or by closing its window is not treated as a cancel. When the "save changes?" prompt is dismissed that way, the show can be lost. Dismissing Save As or Open that way can carry on as if a file was chosen. A Save As that is abandoned after declining to overwrite an existing file still leaves the show pointing at that file, so a later Save writes over it. A file that fails to open just vanishes with no message. Dismissing any of these dialogs should leave everything untouched, and a failed open should tell the user why.

Today the unsaved-changes prompt only checks for ResponseType.Cancel. A DeleteEvent response, which Escape or the window close button produces, falls through to the other branches and the close goes ahead. The Save As and Open file choosers also compare only against Cancel, so any other response, including DeleteEvent, is handled like an acceptance. The safe test for the choosers is "anything other than Accept", since Accept is the only response that means the user picked a file. For the prompt I'll add DeleteEvent next to Cancel. It has several real answers, so I can't invert that test the same way.

The worse problem in Save As is that the loop sets this.conduiteFile to each name the user tries, before asking whether to overwrite. If the user types an existing name, answers No, and then cancels, conduiteFile is left pointing at the file they just refused to overwrite. A plain Save afterwards writes to it without asking. I'll keep the candidate in a local FileInfo and only assign conduiteFile after the loop ends with an accepted name. Cancelling from inside the loop returns before that point, so the old value stays.

For OpenFile, the catch block disposes the half-loaded Conduite and returns without saying anything. I'll catch the exception and show a modal error MessageDialog that names file.Name and gives ex.Message before returning. That gives the user a reason without changing what happens to the show. The comment about sequencer panels only being added after a successful load needs a small wording update.

Other dialogs follow the same Cancel-only pattern. The file-list chooser in another panel needs the same change to an Accept check. The new error dialog also means the existing test that opens a non-XML file now blocks on a modal dialog. That test has to answer it with Close, which means the test helpers need a way to respond to queued dialogs.

Tests should pin down several things. Answering the close prompt with DeleteEvent keeps the same Conduite current. Closing the Save As chooser changes nothing. Accepting an existing name, answering No, then cancelling, followed by a Save that is itself cancelled, must leave the existing file's contents alone and create no .bak file. Opening a bad file should still leave Conduite.Courante null once the error dialog is dismissed.